Opening the settings when the brightness or contrast value is empty in the CONFIG table loses other settings. The server address, the use-SQL flag, the limit and the backup hour come back blank or zero, and the stored row may end up altered too. Empty brightness and contrast should simply count as zero, while everything else loads and stays as saved.

Right now the loader in Configuracao reads BRILHO and CONTRASTE with a direct (int) cast. A NULL there is DBNull, so the cast throws, and the inner try jumps to its catch. That catch exists for missing columns. Every read after the cast is skipped: EnderecoServidor, UsaSql, Limite and Backup. The catch path probably also writes or repairs the table, which would explain the stored values being lost, but I still need to look at it. The fix is the pattern the same block already uses for USASQL and LIMITE: read with "as int?" and fall back with "?? default(int)". I could reorder the reads or wrap the two columns in their own try, but that would add a second way of handling NULLs where one already exists. I'll also reword the two comments so they no longer say a NULL in BRILHO or CONTRASTE ends up in the catch.

While I'm in the finally blocks, Conexao.Close() will throw if the connection was never created, and that would hide the real error. It needs a null guard both in the load and in Salvar. The test builds a CONFIG table where BRILHO and CONTRASTE are left NULL and SQL, USASQL, LIMITE and BACKUPFIM are filled in. It should assert three things: Brilho is 0, the four loaded fields match the stored values, and the database row still holds them afterwards. Checking UsaSql as 1 also confirms that the provider really returns int for INT columns, because if it returned a long, "as int?" would quietly give 0.